In text tiles, the theme's sub-text color only reaches some sub-text slots. It reaches SubText12 and SubText21, but slots such as SubText13–15 and SubText22–25 keep whatever color they had. Tiles that use those slots look inconsistent with the theme. Every sub-text slot a tile defines should pick up the theme's sub-text color.

The method that applies theme colors to a text tile preset copies subTextColorPreset into the ThemeTextColorPreset of individual sub-text slots. Each copy is guarded by a null check. From the visible part, the slots it touches include SubText12 and SubText21. It skips SubText13, 14 and 15 in the first row and SubText22, 23, 24 and 25 in the second. Those slots probably exist on the preset type, since I reference them as properties. Because they are skipped, they never get the theme's sub-text color.

I'll follow the existing pattern: a null-checked assignment per slot. I'll place the first-row additions after SubText12 and the second-row ones after SubText21, keeping the order readable. Iterating via reflection or a collection would be tidier, but it would break from how the rest of this method reads. The null checks still matter because most tiles populate only a few slots. I should confirm the preset class really defines SubText13–15 and SubText22–25. A test should build a preset with those slots set and confirm each receives subTextColorPreset. It should also confirm that null slots cause no exception.